The operand comparison behind workflow conditions has no tests, so a regression in how it handles a particular operator or column data type would go unnoticed. I want its behaviour pinned down: each operator (==, !=, >, >=, <, <=, CONTAINS, BEGINSWITH, ENDSWITH) across double, integer, string, date/time and boolean values, plus rejection of an unrecognised operator and the readable "If … op …" text the condition shows. Conditions decide workflow branching, so a wrong result silently takes the wrong path.

MFOperandCompare.Compare takes two string values, an operator string and a ColumnDataType, and returns whether the condition holds. The interesting part is that the same two strings give different answers depending on the data type. "10" against "9" with ">" should be true as integers but false as strings, because string ordering is lexical. "10" and "10.0" should be equal as doubles. Dates should compare as dates, so "2024-02-28" is less than "2024-03-01". For booleans, "1" and "True" should both count as true, so "<=" holds. The text operators should ignore case: "Main Street" contains "street" and ends with "STREET", but does not begin with "street".

A Theory with InlineData rows fits better than separate Facts. Each row is one branch of the operator and type switch, and adding a case later costs one line. ColumnDataType lives in TelleRa.DotNet.Database, so the test file needs that using. A separate Fact covers the failure path. An unknown operator such as "=>" must raise rather than quietly return false. I use ThrowsAny<Exception> so the test does not depend on the exact exception type. The same Fact checks that the constructor's TextForm for "{S:Qty}", "5", ">=" reads "If {S:Qty} >= 5", because that string is what users see for the condition.

Several other files in TelleRa.DotNet are gaining a using alias mff for TelleRa.MFFunctions. The comparison probably leans on those helpers for parsing, but whether and how still needs a look.